A standard data binding to a business object's fields falls out of step with the current row. This happens, for example, when a detail window row is bound to a field, and especially under Mono. Moving to another row does not update the bound value. When a binding writes a field's value into a control, it can be taken as a user edit. A removed binding keeps reacting to the field. A control bound while there is no row can get a null string. Separately, Delete on a form also deletes through other business objects over the same rows. All of this should behave correctly on every runtime.

Today GetProperties builds a fresh PropertyDescriptorCollection on every call. A Binding that asks for the descriptors therefore subscribes to a CurrentRowFieldDescriptor instance that nobody else uses. The ValueChanged raised in SetValue goes to a different instance, so the binding never hears it. Refresh only walks _BoundControls and calls BindControl, so a plain binding made from outside is never refreshed. This is the case with zDataBindings on a detail window bound to a PersonBO. Navigating, which probably ends in Refresh, leaves the old value showing. My first step is to build the collection once, keep it in a field, and return it each time. Refresh with no control then raises ValueChanged on each field descriptor, under _ReadingIntoControls so that SetValue ignores anything the controls echo back.

Mono's Binding seems to listen for a "(field)Changed" event on the data source rather than for the descriptor's value changes. GetEvents currently returns only the type's own events. I will add one EventDescriptor per field, named from the field with "Changed" appended. Its add and remove calls route to AddValueChanged and RemoveValueChanged on that same cached descriptor, so both runtimes end up on one path. The attribute overload of GetEvents can just return the unfiltered list. I see no reason to filter these synthetic events.

Mono also leaves a removed Binding attached to the field's change notifications. UnbindControl therefore has to find the field descriptor after removing the binding. It then walks the invocation list from GetValueChangedHandler and drops every handler whose Target is that binding. I also change UnbindControl to return early when there is no existing binding, instead of nesting the removal under an If.

When the binding pushes a field value into a control, the control's bindable PropertyChanged fires. BoundControl_PropertyChanged then writes it back as if the user had typed it. _ReadingIntoControls only covers pushes that the business object starts itself. I will hook the binding's Format event to mark the control as the one being pushed into. BindingComplete with ControlUpdate clears the mark, and the handler skips that control. A counter or a flag per binding might be tidier. A single control reference is enough because pushes are synchronous. A ColorizedTextBox bound to p_name is a good case to include, since it reports text changes eagerly.

GetValue returns Nothing for a null string field, or when there is no row. Some controls, probably the IP control among them, do not handle a null string well when they are bound before the object has a row. Returning an empty string for String fields avoids that. Value types still get their default.

IncludeInFormDelete defaulting to True means that a form-level Delete also acts through any other business object parented on the form. The tool strip test with a second PersonBO over the same city should show that this is wrong. That object should be left alone unless it opts in, so the default becomes False. Other callers that relied on the old default still need a look.

Tests should pin down several things. A detail window row bound to p_name should show "Ann" and then "Bob" after MoveNext. The bound controls, including the IP control bound on the form while the object has no row, should come through showing without being marked dirty. Delete should leave the second business object untouched.